Callers such as the diagram editor need to build a device adapter before they know its binding types. They then register the types one by one and load a project object's bound devices, optionally recursively. Today the adapter and factory interfaces offer none of this, so callers have to reach the concrete adapter to do it.

The IDeviceAdapter interface exposes reading a custom tag and SaveDevice. IDeviceAdapterFactory only builds an adapter from a complete set of binding types and scans an assembly for them. The diagram editor, though, creates an adapter, calls AddDeviceBindType for each type of an exportable binding, and then iterates LoadDevices(projectHandle, objectGuid, false) looking for the DeviceExportable attribute. None of that can be reached through the interfaces. I am adding AddDeviceBindType (params Type[]) and LoadDevices with an optional recursive flag that defaults to false to the adapter interface. I am also adding a parameterless Create to the factory, backed by a parameterless DeviceAdapter constructor in the concrete factory.

I am widening the existing interfaces instead of having callers cast to the concrete DeviceAdapter, so the factory seam stays usable for substitution. Every implementer of IDeviceAdapter has to gain both members, and the concrete DeviceAdapter probably needs checking that its signatures match. A test should check that an adapter made by Create() with no types loads nothing. It should also check that after AddDeviceBindType it loads only the registered binding kinds, and that recursive false does not descend into child objects.